The year-close form shows its messages in Arabic and English at once, joined with a dash, for example when the year is already closed or after it has been archived. Users see one language in the rest of the program, so these doubled messages look cluttered and out of place. The form should show each message only in the user's chosen language, with Arabic as the default. The new-company and registration forms have the same doubled messages and need the same fix.

Right now SFrm_EndYear passes fixed bilingual strings to MessageBox.Show. One is "هذه السنة مقفلة من قبل - This year is closed already", shown when sys.databases already has the archive name. The other is the success text, with archive appended at the end. Nothing in the form knows the user's language, so it prints both. I want a small LangArEn property that reads the form's Tag as an int and falls back to 0 (Arabic) when Tag is unset or not an int. Each message then picks its Arabic or English half. In the success case, archive has to be appended in both branches. I keep the button captions bilingual, because the button is labelled before any language choice matters, and the test finds it by the text "Close the year". Where the opener sets Tag still needs a look. Until something sets it, every path gets Arabic.

SFrm_NewDB and SFrm_Registration get the same property and the same split. For the new-company success message, the Arabic half gains a colon before the name so it reads like the English one. The existing test checks that "closed already" appears somewhere in the seen message. That no longer holds for the default language. It should instead require that the message is exactly "هذه السنة مقفلة من قبل", which also proves the English half is gone.